The solution information report cannot be produced. Where pressure/head, flow rate or temperature tolerance uses a combined absolute and relative criterion, the second line of the tolerance text upper-cases the localized "Or" or "And" through a helper the project probably does not provide, so the module likely fails to build. The report should list these tolerance lines as before: the absolute value with its display unit, then a line opening with the upper-cased, localized connector, followed by the relative change. Nothing else in the report's wording or layout should change.

The block fills a list with the convergence tolerance lines for three quantities, each in its own Select Case: pressure/head, flow rate, and temperature. The Relative case writes one line with the relative change. The AbsoluteAndRelative and AbsoluteOrRelative cases each write two lines. The first gives the tolerance label, the absolute value and the unit from GetCustomDisplayUnit. The second starts with the general-group language string "Or" or "And", upper-cased, then " = ", the relative value and the localized "relative change". All six of those second lines call ToUpperRENVEVIA to do the upper-casing.

That helper is where it goes wrong. It is probably not defined anywhere this module can reach, so the report code does not compile. Every other call in these lines, namely LanguageObj.GetLangString, ToSTR and GetCustomDisplayUnit, uses names the rest of the output code relies on. The project's own upper-casing helper is ToUpperAFT, and that is the one I mean to call. I still need to confirm that it exists with a single String parameter and returns a String. I also want to know how it handles culture, because the connector is a translated word and not a fixed English token. Why the old name reads as it does is unclear, and it does not matter for the fix.

A local shim named ToUpperRENVEVIA that forwards to ToUpperAFT would keep the call sites untouched. I don't want that. It would leave a second name for the same job, and the next person reading the report would wonder why. Calling String.ToUpper directly is also possible. It would skip whatever the shared helper does for the language setting, though, and the neighbouring output code probably upper-cases through the helper too. So I rename the six calls and leave every argument, separator and order exactly as it is. That keeps the rendered text the same apart from the casing now coming from the working helper.

The newly added declarations in the other parts of Output_Mod give the FathomEnums values used here: Relative, Pressure, AbsoluteAndRelative and AbsoluteOrRelative. Enum members there, such as FluidCallBackfromRENVEVIAMethods, still carry the odd token. They are identifiers and not calls to a missing routine, so I leave them alone. Before I'm done I should search the whole module for any other ToUpperRENVEVIA call outside this block, because one leftover would keep the build broken.

There are a few edge cases. If GetLangString returns an empty string for "Or" or "And" in some language, the line would start with " = ", which is no worse than today once it compiles. If the helper maps null to an empty string, that case is covered too; I should check that it does. Upper-casing a translated word with an invariant or current culture can give different results for some letters. The helper's behaviour decides this, and I should check which culture it uses rather than assume.

A test should render the report for each of the three quantities under both combined tolerance types. It should assert that the second line begins with the upper-cased localized connector ("OR" or "AND" in English) followed by " = ", then the value from ToSTR and the localized "relative change". It should also check that the first line still carries the absolute value and the display unit, and that the Relative case still yields a single line. A build of the output module with no unresolved names is the first thing to pin down.